The profile-step and wait-time parsing in the voice control code has its limits hard-coded as bare numbers. The 20-step cap on a profile list and the 30-second cap on wait values each appear more than once, both in the checks and in the error messages that report them. Nothing stops the check and its message from drifting apart, and the meaning of each number is not obvious where it is used. I want each limit defined once under a clear name, with behaviour and log text unchanged.

Today the profile parser splits the setting on comma, space or semicolon. It rejects the list by returning null when there are zero entries or more than 20. When the setting holds a bad non-empty value, the caller logs an error built from a string-table message, the literal 20, and the default profile name, then falls back to that default. The wait parser accepts values from 0 to 30 seconds inclusive and rejects NaN or unparsable text. On rejection it logs the setting name, the literal 30 and the default in seconds when a setting name is given, and returns defaultMs. The same figure is typed twice in each case, once in the comparison and once in the message.

I'll introduce two named constants in this class, MaxProfileSteps and MaxWaitSeconds, and use them in both spots. This matches how related code is moving to named values such as TimeoutSeconds, MaxEntries, FrameMs and the port constants. I'm keeping them as integer constants so that ToString() still produces "20" and "30". A double would also print "30" under most cultures, but an int keeps the log text plainly unchanged. The comparison against a double result still works with an int constant.

The bounds must stay exactly as they are. Profiles need length 0 to fail and length greater than 20 to fail, so 20 itself passes. Wait values need greater than 30.0 to fail, so 30 itself passes. The existing comments describe these ranges, and they stay accurate.

Tests should pin down that a list of 20 steps parses and 21 returns null. They should also check that "30" yields 30000 ms, that "30.001" falls back to the default, and that "2.25" yields 2250. Finally, the error messages should still contain 20 and 30.